When a building has no warrior target yet, it searches for warriors and buildings on its own side instead of the enemy's. It ends up aiming at friendly units or finding no valid target. Buildings should only pick enemy warriors or enemy buildings within firing range.

In LevelObjSoul's target selection, when warriorModel is still null the building calls FindAnyWarriorWithinRange with its position, fFiringRange and eWarriorSide. The comment above that call guesses that the manager treats the side as "find opponents of". The last-resort FindNearestBuilding call also passes eWarriorSide, yet its comment calls the result the nearest *enemy* building. The surrounding code already has eOtherSide, so the managers evidently take the side to search *for*. Passing our own side returns friendly targets. The fix is to pass eOtherSide to both calls and drop the misleading comment. I prefer this to changing the managers, which other callers probably depend on. I still need to check how eOtherSide is derived for every side value.

The range check on the building fallback stays as it is. A test should place friendly and enemy warriors and buildings near a tower and confirm it only selects enemies, and returns null when only allies are in range.